The currency business object exposes only its symbol, not the stored currency name. Callers that need a human-readable price, for example parcel service code printing amounts, each format it themselves. We want the currency's name available, plus one consistent way to render a price as text with two decimals and the currency symbol.

The currency object today exposes Symbol, IsRoot and other attributes through the usual CheckAttributes/SetAttrribute pattern. It gives no access to the stored name. I think _Attributes already carries a Name field, but I still need to confirm that the attributes class and its loader actually include it. Since a name property is needed, I add one that follows the same getter/setter pattern as Symbol, so lazy loading and change tracking behave alike.

For formatting, I want one helper on the currency, not string concatenation in each caller. It uses the "N2" format and the current culture, so separators follow the thread culture. It then appends a space and Symbol. When Symbol is empty, the trailing space would remain, so I trim the result. If Symbol could be null, the concatenation still works. A test should cover a normal value with a symbol, an empty symbol with no trailing space, and rounding to two decimals.